Attribute equality is inconsistent. `a.Equals(b)` can be true while `b.Equals(a)` is false when sub-attribute lists hold repeated items. Two attributes that compare equal but use separate sub-attribute list instances can also get different hash codes. Equality should be symmetric and agree with hashing so dictionaries and hash sets behave correctly.

Right now `Equals` matches Name, Unit and Value, requires the SubAttributes counts to agree, and then checks only that every item in this list is contained in the other list. With duplicates this is one-sided. For example, [x, x] against [x, y] has the same count, and every item on the left is found on the right, so the result is true. The reverse check fails on y. `GetHashCode` has a separate problem: it combines the SubAttributes list itself, which hashes by reference. Two attributes built with distinct but equal lists are equal yet land in different buckets.

I'll add the mirror containment check so both sides must contain each other's items, which makes the relation symmetric. For hashing I can't combine item hashes in order, because equality ignores order. So I'll hash the count instead. It is order-independent and always agrees with equality. A null list and an empty list stay unequal, since their counts differ (null vs 0), though they hash the same, since a null count and 0 both hash to 0. I'll update the doc comment to match. Tests should cover symmetry with duplicate-bearing lists, equal hashes for equal attributes holding separate list instances, and a HashSet lookup that succeeds with a freshly built equal attribute.